The test helper that creates a document for the workspace and inbox tests does not save it the way the add-document screen does. It drives the older document-tools dataset path: it fills in more than a dozen screen-specific columns by hand, then looks up the new id with a hand-built SQL query on the document number. The helper should create the document through the same add path the screen uses and take the id from that call's result. That way the tests cover real behaviour, and both test files that carry this helper stay in step.

Right now AddDocument builds a Document.DocumentTools and asks CreateSaveXrefDataset for an empty save dataset. It writes the file into a fresh GUID-named temp directory, uploads it through cFileManager.UploadFile, and loads link and revision-series settings with Get_Link_Revisionseries_TransmittalNeeded. It then patches three missing columns onto the "Documents" table and fills a row by hand: genealogy id and name, document number and description, sheet count, revision ids, sheet size, project, release flag and workflow team. It calls SaveDoc with five auxiliary datasets and a string list. Finally it runs SELECT IDOC_ID FROM DOC_INFO WHERE DOC_NO = '…' to find out what it just created.

The trouble is that this is not how the add-document screen saves a document. It is an older dataset contract that the test has to satisfy column by column with guessed ids such as REV_ID = 1 and SHEETSIZE_ID = 1. The tests that follow are about what the workspace and the workflow inbox show, so they should sit on a document created by the real add path. If that path sets something the old one does not, the tests would otherwise be checking the wrong thing. The follow-up lookup by DOC_NO is also fragile. It assumes the number is unique in DOC_INFO, and it pastes the value straight into SQL text.

The gateway already offers the shape I want. Nucleus_GateWay.cDocument.GetSchema_Document with Operations.ADD_DOCUMENT hands back a dataset whose INPUT_MAIN table defines the inputs, and AddDocument(ref oDs, ref sErr, …) saves it. I'll fill one INPUT_MAIN row with only what a user supplies: process id, doc number, sheet, description, revision value, the uploaded file's URL, name and source location, the encryption flag, and RELEASED_ON. After the save I'll read IDOC_ID back from that same row, which removes the DOC_INFO query entirely. I'm assuming AddDocument writes the new id back into the input row. That is the point of reading it there, so I should confirm it in the gateway before relying on it. I'm setting RELEASED_ON to the string "NULL" to mark the document as not yet released. The gateway probably treats that text as a null, and I should check that too. The two trailing booleans on AddDocument also need a look, so I know what passing true for both turns on.

Assertions change type as well. The old calls returned 1 for success, while the gateway returns NucleusEnumerators.ReturnCode_Nucleus. I'll assert against ReturnCode_Nucleus.Success so a failure shows the enum value rather than a bare number. The upload call stays on cFileManager and still expects 1. The file path gets simpler: it goes straight into the temp folder, named after the document number. That means a repeated document number would overwrite an earlier file. Each test uses its own number, so this should be harmless, but it is worth keeping in mind.

The same helper is copied into another test file with the same body but a shorter comment, differing otherwise only in how it finished the lookup (through a local Query helper). I'll make the identical change there so both files create documents the same way. I'll also reword the comment in both to say "screen" in the singular, and in the other file to note that the helper returns the id.

What the tests should pin down afterward is that AddDocument returns Success and hands back a positive IDOC_ID in INPUT_MAIN. The existing workflow-inbox and workspace assertions should then find that id exactly as before. If the gateway path rejects a field, such as a PROCESS_ID of 1 or the revision value "A" that does not exist in the test database, the add assertion will fail and show the returned ReturnCode_Nucleus value. That is the early, readable failure I want.